When an equipped item's model has no Animator, setting up the item crashes. The code that searches for the Idle layer and the code that checks the culling mode and root motion settings all access the animator without checking it. Items without an Animator should equip cleanly, with no idle layer and no spurious warnings.

In the item's setup, m_animator can end up null when no Animator is found; the existing comment even says the idle-layer search runs regardless. The loop reads m_animator.layerCount straight away, and the later checks of cullingMode against AnimatorCullingMode.AlwaysAnimate and of applyRootMotion do the same. So an item whose model lacks an Animator throws a null reference during construction instead of equipping. I want an item without an Animator to work. It should simply have idleLayer left null, which is already its starting value, and log none of the two warnings.

I'll put the null check inside the loop condition rather than wrapping the loop in its own if block. That keeps the edit small and reads naturally next to the i<layerCount bound. I'll update the comment so it no longer claims the search always runs. Each warning check gets the same guard. Code in update that fades the Idle layer in probably already depends on idleLayer having a value, but I still need to check that nothing else there touches m_animator unguarded. A test should build an equipped item from a template with no Animator and confirm that it constructs, idleLayer stays null, and no warnings are logged.